The property list in our utility library only supports basic lookup and setting values. The new hardware library and plant code needs more. It needs to look up a property by name using an index. It needs to read a single item of a named property without checking for null first. It needs to reduce a list to just names and values, since that is all a plant stores of a library object. It needs to merge stored values back into a fresh copy of the library template, either only for properties the template already has or adding the missing ones too. Finally, it needs readable text dumps of a list. Without these, every caller repeats the same loops.

Today the list offers `Find`, which returns the first property with a given name or null, plus a setter that adds a property when it is missing and otherwise assigns `Wert`, using "" for null. There is nothing to read an item of a named property in one step. There is nothing to copy only the changeable part of a list, and nothing to pull values over from another list. The new library classes lean on exactly these operations. A device copied into a plant keeps only names and values, and the fixed attributes are taken from the library again on load. The channel type list also expects a base indexer that it can hide with its own lookup by `Wert`.

I put these helpers on the list itself rather than in each caller. The indexer simply delegates to `Find`, so it returns the first match or null, just as `Find` does. `GetItemValue` returns "" when the property is missing. For a missing item it returns whatever `GetItemString` gives, which is probably also "". The static `GetDynData` builds new properties holding only the name and the `ATT_WERT` item, so everything else is deliberately dropped. `Update` only overwrites properties that this list already has. `UpdateAdd` also appends the ones it lacks, as copies made with the `SaProperty` copy constructor, so the two lists do not share objects. That split lets a library template ignore stale entries from a saved plant, or accept them when that is wanted.

Edge cases: a null argument gives an empty result or does nothing. With duplicate names, `Find` hits only the first, so `Update` touches only that one. For the dumps, the plain form uses `Bezeichnung` when it is non-empty and the name otherwise. The section form writes "[name]", optionally followed by the `Bezeichnung`, then one line per item, then a blank line. For item lines I use `item.Bezeichnung`. Whether that holds the item's name still needs a look in the item class.

Tests should cover several points. The indexer returns null for an unknown name. `GetDynData` keeps names and values but no other items, and returns an empty list for null. `Update` leaves unknown properties out while `UpdateAdd` adds independent copies. Both dump formats should match character for character. The derived channel type list's indexer still looks up by `Wert` and not by name.